When a melee healer with a burst effect heals a hero who is already at full HP after all enemies have fallen, the hit does not resolve cleanly. The healer should stop tracing its target, and the heal burst should appear on the healed hero, not elsewhere.

The setup is easy to reproduce. Every enemy is dead, and the healer can act on its own party through canAttackMyParty. Its attackProjectileInfo holds a burstEffectPrefab. It calls Attack on a hero at full HP, and tracingTarget becomes that hero. When HitNow lands the melee hit, the burst path probably still expects a hostile or damaged target, or an enemy to exist. So the hit does not finish as a heal, and tracingTarget stays set. I still need to read HitNow and the burst spawning to confirm where it goes wrong.

I want the burst to be placed on whichever unit was actually hit, friendly or not. I would rather not special-case "no enemies left", because a melee heal should follow the same hit path whatever the opposing party's state. The full-HP hero matters as an edge case: a heal that restores nothing must still count as a landed hit. The regression test should pin this down. After Attack, tracingTarget is the hero. After HitNow, it is null.